The method in BackupReader2 that splits a bracketed set ID off a connection string is hard to read. Its index variables have meaningless names, and one of them is a redundant copy of another. It should read clearly while still extracting the set ID and cleaning the string exactly as it does today.

The method looks for the first "[" in connectionString and only goes on if that index is greater than 0. It then finds the first "]". If that is positive and after the open bracket, it takes the bracketed span, strips the brackets to get setId, and removes the span from connectionString. The trouble is readability. The variables are num, num2 and num3, and num3 is just a copy of num2, so the check num2 > 0 && num3 > num hides that both tests are on the same value. I'll rename them openIndex and closeIndex and drop the copy, leaving the logic alone.

I'm not fixing the edge cases in this pass. A bracket at position 0 is still ignored, and a "]" before the "[" still means no extraction. The closeIndex > 0 test is also redundant given closeIndex > openIndex with openIndex positive, but it costs nothing. Tests should cover a normal "...[id]..." input, input with no brackets, a leading "[", and reversed brackets, and each should give the same result as before.